The returned-medicines list page is hard to read and risky to change because its code-behind names controls it fetches with FindControl as b2, b3, l1 to l6, l14, edy and ret1. The same short name points at different labels in different handlers; l1 is Label16, Label18 or Label10 depending on where you look. Anyone fixing the edit, update or not-for-sale flows has to keep rechecking which control each variable means. I want these locals named for what they hold, with the page behaving exactly as it does now.

Today the binding loop in show() and the item-command handlers pull template controls out of dl_returne with FindControl and put them into throwaway locals. In the loop, b3 is LinkButton1, b2 is ImageButton2, l14 is Label16 and l3 is Label7. Their visibility depends on whether the first status row for the medicine is "0". The update handler reads TextBox2 into edy, adds the entered quantity to the scalar from the stock query in ret1, and later shows the new price through l1 and l5, which are Label16 and Label7 again. The edit handler reads Label18 into l1. The not_for_sale handler reads Label10, Label8, Label9, Label11 and Label18 into l1, l2, l3, l4 and l6.

The trouble is that these names mean nothing and are reused for different controls. l3 is the Label7 title in show() but the Label9 type label in not_for_sale. l1 is Label16, Label18 or Label10 depending on the handler. That is how someone ends up writing the wrong label or multiplying the wrong numbers. The control IDs themselves are just as uninformative, so the locals are the only place the meaning can live.

I rename only the locals and leave the control IDs and the FindControl strings alone. Renaming the IDs would also mean editing the markup and every lookup string, a much bigger and riskier job for the same readability gain. The comments already describe roles: Label11 is the quantity, Label18 the unit price, Label16 shows the returned price. So I name each local after the role the comments and usage give it. LinkButton1 becomes not_for_sale_button and ImageButton2 becomes edit_button. Label16 and Label7 become returned_price_label and returned_price_title in both places they appear, so the show loop and the update handler read the same. TextBox2 becomes quantity_box, ret1 becomes stock_quantity, and the not-for-sale labels become name_label, category_label, type_label, quantity_label and price_label.

The main thing to check is scoping. C# rejects a local that shadows one in an enclosing block. price_label now appears in both the edit block and the not_for_sale block, and returned_price_label appears in show() and in the update handler. These have to stay sibling scopes or separate methods; I need to confirm that no enclosing block in the command handler already declares any of these names. Every use of an old name must be replaced. A missed l4 or l1 inside not_for_sale's try block would fail to compile or, worse, bind to something else. That is why the parameter lines and returned_quantity need the same care as the declarations. The existing quan variable and the query text stay as they are.

Nothing else has to change. The lookups, the SQL, the parameters, the checked addition and the ViewState keys keep their current values, so the markup and other pages are untouched.

Behavior should be identical, so the checks are a clean build plus walking the page. A row whose status is "0" should hide both buttons and show the not-for-sale note. A sellable row should show the buttons. Edit should still store Label18's text in ViewState, update should still add the entered quantity and display the updated price on the indexed row, and not-for-sale should still log quantity times unit price with the same name, category and type as before.